The slots' collection table needs to request collection item views with a foreground style. The items-view factory contract offers no way to pass that style. The pooled-card factory should accept the request and keep producing views as it does today.

The factory interface is gaining a second Create overload that takes a CollectionItemForegroundType alongside width, height, item size, amount and options. The collection table in the slots UI asks for that form. This factory builds a CollectionItemsView over a pooled data view binding from CreateBinding. The card templates it pools are preset to the item size and options. As far as I can tell they have no foreground setting, so there is nothing to apply the style to.

Rather than invent a foreground path in the pooled cards, I'll forward the new overload to the existing Create and ignore foregroundType. I'll say so in the doc comment so callers aren't surprised. Other implementers of the interface probably need the same overload and still need a look. A test should check that both overloads produce views with the same size, amount and options, whatever foreground value is passed.